The weakpoint's damage handling branches on bare integers (0 to 4) returned by the damage check and by its damage override. A reader cannot tell which number means damaged, killed, blocked or frozen. Other enemies carry comments that disagree about what 1 and 2 mean. The outcomes should be readable by name everywhere, with no change to gameplay.

Right now the weakpoint switches on the result of DamageCheck() using the literals 1, 2, 3 and 4. From the bodies, 1 sets a flash and runs damageActions. 3 plays sfxBlock. 2 flashes, plays sfxKO and sets KO. 4 takes a fixed 10 health and can KO. The damage override does the same with 2, but with 1 it only sets a flash. It forwards damage to the parent only when the result is not 0, and it returns 0 when nothing lands. BouncyBall's comments call 1 "blocked" and 2 "damaged". That contradicts what the weakpoint's own branches do with them, and it is exactly the confusion bare numbers cause. BladeBomb also has its own comments on these cases.

I'll switch every case label and comparison to the named results: DAMAGED, KILLED, BLOCKED, FROZEN and NO_DAMAGE. They are probably defined on FPBaseEnemy so all subclasses share them. A local enum would mean casting the int result in every enemy, so named int constants fit better. The important check is that each name carries the exact value the literal had. Otherwise branches silently swap. I'll update the other enemies at the same time and drop their misleading comments. A test should drive each result through the weakpoint and confirm that the flash, sounds, KO, the 10-health cost and the transfer to the parent are unchanged. It should also check that nothing transfers on NO_DAMAGE.